When the trailer slow-motion trigger drops time scale to 0.2, rigidbodies on this pause/replay handler stop recording. They behave as if paused, so the rider can't keep riding through the slow-motion stretch. Bodies should keep recording at any running speed, slowed or not, and replay only when the game is actually paused.

In Update the handler picks its state from Time.timeScale. It records only when the scale equals exactly 1f, and every other value falls into the else branch, which is the playback/halt path. That worked while the only values were 1 and 0. Slow motion now sets 0.2, which the handler reads as a pause, so the rider freezes or replays during the slowed window. The fix is to treat any non-zero scale as running: record when timeScale != 0f, and play back only at zero. I considered a threshold such as scale below some epsilon, but pause really does set 0. An exact zero check keeps the meaning clear, and it mirrors how the old code compared exactly.

I'll update the class summary to say recording happens slowed or not. Any other place that tests timeScale == 1f to mean "not paused" probably needs the same look. The slow-motion test should ride the bike through the trigger, check the scale holds at 0.2, and check the path centre keeps advancing in z during the slowed window before the scale returns to 1.